The test helpers find and read the site's Web.config in several places, each with its own copy of the directory search and its own regex: one for the connection string, one for RedisIP when dropping a cache key, and another in a test class that drives redis-cli. Two test classes also carry identical copies of a scalar-query helper. I want one shared way for tests to read a site setting and run a scalar query, so every test sees the same values.

Right now ConnectionString and DropCache each walk up from the base directory until they find 002_Interface/Web.config, read the whole file, and pull a value out with a regex. The Redis helper in the item-channel tests does the same again with a slightly different pattern that only captures the port. The two regexes for RedisIP differ, and a change to where Web.config lives or how an entry is written has to be made three times. On top of that, two test classes each define a private Scalar that opens an NpgsqlConnection on Site.ConnectionString. I'll put one Setting(key) on Site that does the directory search and the key/value match once, and a Site.Scalar beside the existing Sql helper. ConnectionString becomes a one-line call to Setting, and both RedisIP users split the value on ':'.

Splitting changes the failure mode a little. With the old regex, a RedisIP value without a port made the match fail and int.Parse got an empty string. Now Split leaves a single element, so redis[1] throws instead. Either way the test fails loudly, which is fine. I still need to settle what Setting returns for a missing key, probably an empty string as the regex did. The copied Scalar methods and the usings they needed (Npgsql, System.IO, Regex) come out of the test classes. Their assertions should pass unchanged, since the boxed types Scalar returns stay the same.